The generated trusted-connection accessor in the Maxum data-access layer no longer builds against the current shared types. The row-change notifications it raises still use the old all-caps names for the insert, update and delete notification kinds, which are now PascalCase. It also imports a namespace it does not need. The accessor should compile again and keep raising the same insert, update and delete notifications, so that active-data subscribers keep receiving table changes as they do now.

Today DaoGcTrustedConnectionAccessor reacts to DataTable changes. A row in state Modified becomes an object through ConvertRecordToObject, with the exclude list, and is raised through DaoUpdateEvent as ActiveDataNotificationType.UPDATE. An Added row is raised as INSERT. A deleted row is rebuilt from its original key values through mapOriginalPrimaryKeyToDao and raised as DELETE. The enum members are now spelled Update, Insert and Delete, so those three references no longer resolve. The sibling accessors, such as the ones for DaoGcExtresult and DaoGcSysAdhDi, hit the same break, and some also need LoggingSeverity.ERROR changed to Error.

I will only change the spelling at the three call sites. I will not add aliases or a mapping layer, because these accessors are generated and should simply follow the shared enum. Which notification kind each row state produces stays as it is. The null check on DaoUpdateEvent stays, so when nobody is subscribed the object is still dropped. The using for SqlPropertyReader can go because nothing in the file probably relies on it. The DbAccess import moves above the namespace, which is where the other generated accessors keep it. Whether anything still needs that namespace is worth a quick look while I am there.

The remaining generated accessors need the same edit, and any other users of the old enum names still need a look. A test should pin the mapping. It should check that a modified row yields Update with the converted object, an added row yields Insert, and a deleted row yields Delete carrying the original primary key. It should also check that nothing is raised and no exception is thrown when there is no subscriber.